The partial FENRALIOSchemaSerializer2 class does not build against the ProtoBuf library the project references. This file's writer, which emits the 49 show fields (ID, CastShow, the five nine-field phase blocks, FinishShow and TriggerShow), names the varint wire type in a way that library does not define. Several sibling fragments have the same problem. Until every fragment compiles together, none of the records can be serialized. The fix must keep the output byte-for-byte the same: same field numbers, same order, every field always written, and the same varint encoding.

This writer emits all 49 fields unconditionally, in field-number order. Each field gets a header with WireType.Varint and then a WriteInt32 call. ID is field 1, CastShow is field 2, and the per-phase fields fill fields 3 through 47 in blocks of nine. FinishShow and TriggerShow are 48 and 49. The logic is sound. The only problem is the enum member name on the wire type, which appears on every one of the 49 lines.

The ProtoBuf library this project builds against probably exposes the varint wire type as WireType.Variant and has no Varint member. Every header call here therefore fails to compile. The new fragment that supplies the missing Read and Write sides, DNpcAwakenStat2Data among them, already writes WireType.Variant throughout. The DTrialHeroData writer and the fragment with Idx, UseLog, UseFunel and FunelIdx still say Varint. Because these are all parts of one partial class, a single bad fragment breaks the whole type, so the rename has to reach every fragment, not only this file.

I am taking the plain rename from Varint to Variant rather than the alternatives. I could move to a library version that spells it Varint, but that would affect the rest of the generated code and everything else that uses ProtoBuf. I could also add a local constant or helper that maps to the right value, but that adds indirection to repetitive code and would be out of step with the new fragment, which uses Variant directly. Both names stand for the same varint wire type, so the header bytes do not change. That matters, because the comments in these writers promise stable output, with field order kept so the bytes are identical from run to run.

Nothing else in the lines changes. The local variable names, the property reads, the field numbers 1 to 49 and the WriteInt32 calls all stay as they are. The comments stay true as well. A negative value still goes out as a 10-byte varint, because WriteInt32 sign-extends. Phase n still starts at field 3 + 9 × (n − 1), and any new show field still has to use 50 or above. I am not touching the always-write behaviour, because zeros being present in every record is part of the contract that these comments describe.

One fragment also needs its declaration changed. It wraps the class in namespace FENRALIO, while the others declare FENRALIOSchemaSerializer2 at global scope and import FENRALIO with a using. As written, that would make two unrelated classes, so that fragment switches to using FENRALIO to match. I still need to check the fragments I have not opened for any remaining Varint or a namespace mismatch before the class builds. A search for WireType.Varint across the project should settle the first part.

A test should serialize a record with known values and compare the bytes to a fixed expectation. It should confirm that all 49 headers are present, in ascending order, each using the varint wire type, with zeros written explicitly. It should include at least one negative value to pin the 10-byte encoding, and compare it with a small positive value that takes one byte. A round-trip through the matching Read should return every property unchanged. A similar check on DTrialHeroData and on the record with the boolean flags would show that the fragments agree with each other.